Comparing GPoint values with == or != crashes when an operand is null: == throws if the left side is null, and != throws if either side is. Both operators should handle null cleanly and always give opposite answers, so ordinary null checks on points stop crashing.

Right now operator == just calls gp1.Equals(gp2), so a null left operand dereferences null. Operator != compares X and Y field by field on both operands, so a null on either side throws. Because != has its own logic, it is also not defined as the negation of ==. If Equals ever does more than compare X and Y, the two operators can disagree. I'm not changing Equals here, so whether it handles a null argument still needs a look. I handle the left-null case first: two nulls are equal, and null against a non-null is not. Otherwise I defer to Equals. I use object.ReferenceEquals for the null test because writing gp1 == null inside the operator would recurse into itself.

Then != becomes simply !(gp1 == gp2). That keeps the two operators in agreement and inherits the null handling, so I don't copy the field comparison a second time. GPoint is probably a class, since the old comment talks about null operands. Tests should cover null == null being true, null == point and point == null being false with no exception, != on each of those same cases, and != on two non-null points that differ only in Y.